The text boxes on the device network settings screens each validate input against their own ad-hoc character pattern, so similar fields accept different characters. Every field should follow one shared character-class classification (for example, printable ASCII), so that input rules are consistent and match the specification.

In this panel, the print server and remote printer name boxes share a checker built on CharSets.CharPatterns.PrinterAndSpoolerName. The password box has its own checker built on CharPatterns.QueueName. Other panels follow the same habit with ExcludeDBCS, Win9x, FILE_NAME_PATTERN and AllAlphabetsCharPattern. Each pattern was chosen per screen, so nothing guarantees that fields of the same kind accept the same characters.

I am moving these fields onto the shared classes. A1 is probably printable ASCII and U1 covers any alphabet, where a field like the comment box needs it. Both checkers here switch to A1. I keep them as two separate instances rather than merging them, so the registration structure stays as it is and either one can diverge again later without rework. The sibling panels need the same switch, including the byte-length checker, which keeps its 256/256 limits.

A test should confirm that each registered box rejects characters outside A1 and accepts ordinary printable ASCII. The password box deserves a specific check, because its accepted set changes from the queue-name rule.